The Player has no place to keep state about the dragon's foot it rides on. We need a foot health level and a record of the particle effects spawned there, kept on the player and visible in the inspector, so other gameplay code can read and update it.

Player's world partial holds world-facing state: the interactable, the spawn point, the skin, TempLocalStats and the UI tree. Nothing there describes the dragon's foot the player stands on, so code that wants to track the foot's condition or the effects it left has nowhere to write. I'll add a small serializable FootHealth with an integer level that starts at 1 and a SetLevel setter. A DragonFoot container groups that health with a list of spawned particle GameObjects. Player gets one public, pre-initialised DragonFoot field.

I'm nesting these as plain serializable classes rather than separate MonoBehaviours so Unity shows them inline on the Player and they need no extra components. Initialising the fields inline keeps callers free of null checks. The list only holds references. Anything that destroys those particles probably has to clear its entries too, and that needs a look. A test should confirm a fresh Player has a non-null dragonFoot, a health level of 1, an empty particle list, and that SetLevel updates the level.